Two gaps need fixing. When saving with custom names, answering No to an overwrite prompt should keep that page's number, so the next page takes the next number instead of reusing the skipped one. Printing a set that contains a DOCX or DOC page but no PDF should produce one merged printout that includes the Word pages, as a PDF or RTF page already does. Both matter because users get misnumbered files and incomplete printouts. The tests should cover these cases end to end, including what a real printer receives.

Today, in both the image loop and the document loop of the save code, a No answer on the overwrite warning runs `continue`. That skips the item without advancing `count` or `imgIndex`. With plain names this does no harm, but with custom names the next item reuses the skipped item's number. That item then lands on the file the user just chose to keep, or it shifts every later name down by one. The fix in the save code makes No set `newFile` to null and saves only when it is not null. The loop then finishes normally and both counters advance, just as they do for a saved item. The existing overwrite test uses only plain names, so it cannot catch this.

I'm extending that overwrite test rather than writing a new one, because its setup already fits: a mix of JPEG pages and a PDF document, pre-filled "old" files, and a queue of scripted answers for `SaveWarning`. The existing "Yes to all" assertion moves inside the `Answer` scope, straight after the second save, since `targets` gets reassigned after that. Then I write old copies of q_1.jpeg, q_2.pdf, q_3.jpeg and q_4.jpeg and save with custom names from base "q" starting at 1. I add four answers to the queue: Yes, No, No, Yes to all. The assertions should pin three things. The queue must be empty, so exactly that many prompts appeared. Exactly q_2.pdf and q_3.jpeg must still read "old". And the folder must hold 8 files in total. The count is the important check. Under the old behaviour a page could have been written under a shifted number, which would leave a stray file or overwrite a kept one, and the old-file check alone might miss that.

The second need is printing. Both the preview path and `Send` decide on the merged PDF route only when an item is .pdf or .rtf. A set with a Word document and images goes down the per-image route, and the Word pages are lost. The condition now also takes .docx and .doc. In the direct route, only .jpg items are rasterised.

To test this for real, I add a case to the existing printer test. It builds a small DOCX with the OpenXml SDK, containing a single paragraph. It then creates the internal `Printer` by reflection with one 200×100 image page and an `ImageItem` for the docx. The "Print" form is auto-confirmed with OK. The output is checked through the installed CUPS-PDF printer, which writes into ~/PDF under the user profile. I create that folder if it is missing and snapshot its contents first, so only the new file counts.

The printout is asynchronous, so the test polls up to 300 times, sleeping 100 ms each time. Each pass opens the single new file with PdfSharp in Import mode and reads its page count, and it stops once the count is 2. Exceptions are swallowed because the file may not exist yet, may be half-written, or `Single` may throw while nothing has appeared. The final assertion is exactly 2 pages: one for the image and one for the memo. That proves the set went through the merged path and not the per-image one. This adds PdfSharp and OpenXml usings, with a `W` alias for the Wordprocessing namespace to avoid clashes.

Edge cases I want covered are No on a document as well as on an image, which the two No answers probably give. The poll also has to avoid picking up older files in ~/PDF. The test does depend on CUPS-PDF being installed and its output going to ~/PDF, so the test environment probably needs a look. Separately, the image strip now raises its update event on `SelectedIndexChanged`, so the Delete button follows a click selection. That is tested in another file.